Several helpers in Module1 have names that misdescribe what they do. TcpSocketSetOption really only toggles no-delay. MarkupRestorePosition descends into the current element rather than restoring a saved position. The splash-thread and splash-window helpers are also misnamed or mistyped. The names and the tests that call them should say what the code actually does, so readers aren't misled.

TcpSocketSetOption takes a single bool and, according to its comment, rewrites and reapplies the option only when the value changes. The test checks the byte at +72 after two calls with true, which fits a single no-delay flag. I'm renaming it TcpSocketSetNoDelay. MarkupRestorePosition checks that there is a current element at +36 and that the node type at +48 is 1. If so, the current element becomes the parent at +32, its child at +40 becomes current, and +48 records whether there is a child. That is entering an element, not restoring a saved position, so it becomes MarkupIntoElement, and I'm rewriting its comment to describe the offsets.

While I'm in that code I'm also fixing the splash helpers. The window at +68 is typed as CSplashWnd, which drops a cast, and two functions get renamed to GetSplashThreadBaseClass and SplashWndOnClose. Behaviour stays the same, so the tests only need their call sites updated. The existing assertions still pin the logic: the no-delay byte equals 1 after repeated calls, IntoElement returns false with no current element, and after a successful call the fields read 1, 3, 0, 1. Any other callers of the old names still need a look.